The deck builder menu still refers to the prebuilt-deck enum by its old name. The enum has been renamed elsewhere in the project to make clear that it describes decks. The menu needs to compile against the new name and keep the same behavior for prebuilt and user decks.

In DeckBuilderMenuBehavior, two places test whether a deck is user-built by comparing deck.PrebuiltType against the NotPrebuilt member of the enum. The first is where the deck builder is handed a deck to edit; only non-prebuilt decks copy their Name into deckBuilderBehavior.DeckName. The second is where a row is built for the deck list. The enum type is being renamed to PrebuiltDeckType, so both comparisons have to use the new type name or the file won't build. The member NotPrebuilt keeps its name, so the logic in both branches stays the same.

I'm only renaming the type in these checks, not reworking the branches. The comment says both branches of the row check build the same row from deckRowPrefab, but merging them is a separate cleanup. Other references to the old name, and whatever files serialize or switch on it, probably need the same update. A compile of the whole project is the real check. A small test should confirm that a NotPrebuilt deck still gets its name copied and a prebuilt one does not.